When entering a new loan, the surety dialog only accepts people who are already share members. If the intended surety is a known party who has no share account yet, the clerk has to cancel the loan entry, open the share screen separately, create the membership, and start the loan again. The clerk should be able to open the share member form straight from the surety dialog, save the new member, and then choose that share account as surety without leaving the loan.

The surety dialog lets a row be entered with an account head and sub-account, such as SHARE and a share number. The row's PartyMastId then comes from an existing share account. A party that exists in PartyMast but holds no share account cannot be chosen, and nothing in the dialog creates one. I want the dialog to open the existing ShareUI.ShareDetail form as a nested window, not to build a new member form inside the loan screen. Saving from that form should write the AcMast row and set the party's MemHdId to SHARE, the same as saving from the share screen does. Once it is closed, typing the new sub-account into gridSurity should resolve like any other share account. The surety dialog probably builds on the shared ChildDetail base, so I am also cleaning that base up. Its displayID argument and its parameterless constructor go away, and NomineeDetail and AcMemDetail now pass only the parent DataSet, the table name and the blank filter. I still need to check every other subclass and call site.

The test inserts a bare party L01-00000095 and opens a new LNSL loan. Inside the surety dialog it opens the member form, saves share account SH/95, and closes the form. It then enters that account as the only surety and confirms. It asserts that the loanMastDS Surity table holds exactly one row carrying that PartyMastId, and that the party's MemHdId in the database is SHARE. Cleanup removes the AcMast and PartyMast rows whether or not the test passes.